The Navisworks list tests build their control file (ctrl.xlsx) and the group's property-set definition workbook (道路_プロパティセット定義.xlsx) with a plain test-side writer. Those files don't look like what the AutoCAD plug-in actually produces: in real use they come out of its own Excel writer, password-protected and typed per sheet. So the tests never check that the Navisworks side can open the AutoCAD plug-in's files exactly as they are. The fixture should produce these two files the way the AutoCAD plug-in's CreateControlFile does, so cross-plugin compatibility is really exercised.

Today WriteGroupFiles calls the local Book helper with (sheet name, rows) pairs. It writes a ctrl sheet naming sample.dwg, the attribute info file, the group and its definition workbook, plus a definition workbook with a リスト sheet and two template sheets, 基本情報 and 工程, whose rows come from Columns. Book produces an unprotected workbook with no sheet-type information. The files the AutoCAD plug-in really hands to Navisworks are protected with that plug-in's password and written through its ExportExcelFile. A reading problem that only shows up with genuine plug-in output, such as protection or how cells are typed, therefore slips past these tests.

I could teach Book to add protection itself. That would copy the plug-in's password and formatting into test code, and the copy could drift from the real writer. Instead I am adding a shared helper, PluginWorkbook.Write. It takes the writer's assembly-qualified type (Acad or Navis), the path, a protection flag and (sheet, sheet type, rows) triples, and calls the plug-in's own ExportExcelFile by reflection. Here I pass PluginWorkbook.Acad with protection on and name the SHEET_TYPE values: Ctrl for the control sheet, Lst for リスト and Tpl for both template sheets. The helper writes every cell as text and leaves "" empty, so the blank first column and the key flags "1"/"0" come out as before. The helper also asserts that the export returns 1.

Other code is affected. Tests that poke cells in the control file by sheet name probably need adjusting, because the writer may not keep the name I pass; one of them now targets Sheet1. The AutoCAD-side reassignment test gets a matching Navis-writer path. What the tests should pin down is that the Navisworks list opens these protected files unchanged and still resolves the group and its template columns.